Curved bend segments exported to IFC as revolved solids come out in the wrong place and the wrong orientation. The profile is not placed at the bend's start point, and the bend is revolved about the wrong line. Each bend should start flush at its start point, facing along the incoming tangent, and sweep its full angle around the bend centre in the bend plane. That way it joins the straight runs on either side.

In this branch the IfcRevolvedAreaSolid gets a SweptArea, an Axis and an Angle. Its Position is never set, so the profile stays in the default placement at the origin instead of at pntA. The rotation axis is located at pntC in world coordinates, but its direction is vTan, the tangent at the start. That cannot be right: the tangent lies in the bend plane, so a revolution about it does not trace the bend at all. The axis should be the bend-plane normal through the centre. Also, IFC reads the Axis in the solid's Position system, not in world coordinates, so world values mix two frames. The other branch, which builds a solid with `i.New`, has the same frame mix-up and needs the same fix.

I will give the solid a Position at pntA, with Axis along vTan (the profile normal) and RefDirection along -refDirection, which points from pntA toward pntC. In that local frame the centre lies at (bendR, 0, 0), and Y = vTan × (-refDirection) is perpendicular to both, which makes it the bend-plane normal. So the rotation axis becomes a simple local one. This assumes bendR equals |pntA − pntC| and that vTan is orthogonal to refDirection. The sign of Y relative to rotationAxis sets the sweep direction, and that still needs a check. A test should confirm that a 90° bend starts at pntA, ends at the expected end point, and ends with a face normal along the outgoing tangent.